The interior configuration popup code is hard to read because nearly every localized string is fetched through fully spelled-out namespace paths such as Localization.SettingsService, Localization.LocalizationManager.Category and Assets.Scripts.UI._2D.GUIUtilities. The long prefixes crowd out the actual logic, push lines far past a comfortable width, and are inconsistent with how other GUI scripts refer to the same types. I want these call sites to use the short type names so the file is easier to read and review. What players see, such as headers, stage names, bonus texts, costs and durations, must not change.

In InteriorConfigurationGUI, every piece of on-screen text is built by calling into the localization layer through its full namespace. SetUpInteriorPopUp sets the header from Localization.SettingsService.GetLocalizedWord wrapped around Localization.LocalizationEnumExtensions.GetLocalizationKey. The stage rows do the same for "NotBuild", the stage names, the required-road overlay, and the buy panel's bonus, cost and time labels. The cost label also goes through Assets.Scripts.UI._2D.GUIUtilities.ConvertDecimalToStringNoCents. The licence text and the per-interior bonus switch call Localization.SettingsService.GetLocalizedText with Localization.LocalizationManager.Category.Phrases. Behaviour is fine. The problem is noise: the qualification repeats about thirty times and makes several lines very long, most visibly the buy-cost line and the sideline bonus concatenation.

The cause is simply that these types are not brought into scope at the top of the file, so every reference has to spell out its path. The fix I'm going for is to make Localization and Assets.Scripts.UI._2D available to the file. Probably that means using directives, though I still need to check how the file's namespace is declared. Then I can shorten each call site to SettingsService, LocalizationEnumExtensions, LocalizationManager and GUIUtilities. This is the same kind of tidying that MerchandisingGUI gets, where Assets._Scripts.StateMachines.StateMachine becomes StateMachines.StateMachine, so the GUI scripts end up written in one style.

I considered a narrower alternative: a single using alias just for SettingsService, or a small private helper in this class that wraps GetLocalizedWord. An alias would still leave LocalizationManager.Category and GUIUtilities fully qualified, so the file would stay only half cleaned. A local wrapper would add an indirection that exists only to save typing, and it would differ from how the other GUI scripts call the service. Plain namespace imports keep the calls recognisable and searchable by type name. I'm also deliberately not touching StadiumSpace.Interior or StadiumSpace.Stadium.InteriorID in this pass. Those qualifiers carry some meaning about which stadium types are involved, and changing them widens the scope.

The main risk is name ambiguity. Once Localization and Assets.Scripts.UI._2D are imported, a SettingsService, LocalizationManager or GUIUtilities type in another imported namespace, or in the global namespace, would make a short name ambiguous or quietly bind to the wrong type. I need to look for same-named types across the project before relying on the short names. LocalizationManager.Category is a nested type, so it must resolve through the imported LocalizationManager and not through some other Category. GetLocalizationKey has two overloads here, one with and one without a stage number, and both must still resolve to the same methods once LocalizationEnumExtensions is referenced by its short name.

Nothing else in the method bodies should move. The "XXX" replacement in the licence and bonus texts, the percentage multiplication by 100, and the sideline order (sponsor replaced first, then the visitor phrase appended and replaced) all stay exactly as they are. The existing comments stay alongside them. The other GUI files being cleaned in the same sweep need the same check for clashing names. Each one needs whatever import or namespace change lets its short names resolve, the way MerchandisingGUI needs StateMachines to resolve.

Since this is meant to be purely cosmetic, the first check is that the project compiles with no ambiguity errors or new warnings. Beyond that, a test or editor check should pin down that the popup renders identical strings. That covers the header for an interior, the "NotBuild" row at stage 0, a stage name with its bonus text, the sideline two-line bonus, the buy panel's cost formatting without cents, and the road-tier requirement text for floodlights. Any difference in those strings would mean a short name bound to something other than the type it replaced.